When the MSO triggers on a digital condition (pattern or glitch) or on an analog pulse width, the displayed record is currently just shifted on the time axis so the trigger lands at time 0. The record still covers whatever window the hardware happened to capture, so a user-set trigger delay does not give the expected span around the trigger, and data near the trigger can be missing. A triggered record should instead span the configured window around the trigger, delay included, for both analog channels and the logic analyzer, on one shared time axis.

Today OnDigitalAcquired reads the digital samples, searches them for a pattern, glitch or immediate trigger, and returns the trigger's offset from the acquisition's time 0: zero when there is none, null when the record should not be shown. The caller then subtracts that offset from startTime, and the logic analyzer's FirstSampleTime is moved back by the same amount. The pulse-width path does the same, setting startTime to -index * interval. So the trigger gets relabelled as time 0, but the samples are the same ones that were captured. The window is never re-centred, and the trigger delay has no effect on which samples are shown.

My fix is to take the record again around the trigger instead of relabelling it. The hardware can produce a new acquisition at a given time through RetakeMso, so OnDigitalAcquired takes the current acquisition and returns the one to display, or null when nothing should be shown. When a real digital trigger is found (index >= 0 and the type is not Immediate), it calls RetakeMso at DigitalRecordStart + index / rate and then reads the digital samples again. FirstSampleTime becomes DigitalRecordStart directly. The pulse-width branch calls RetakeMso at startTime + index * interval. The caller then reads startTime from acquisition.StartTime. The early exit, when the logic analyzer is off and there is no digital trigger, returns the acquisition unchanged. The partial declaration and its doc comment need to change to match the new signature.

Tests should run with a zero delay and with a nonzero delay. They should check that the trigger reason is Triggered and that the channel start is delay minus half the record length. They should also check that FirstSampleTime equals the channel start and that CH 1 has the expected values on either side of the trigger sample. The pattern trigger needs this coverage, and so does a pulse-width trigger on a square wave.